The two export classes, clsIfA92 and clsIfA18, each keep their own private copies of the same small conversion helpers. These helpers turn version numbers, auxiliary numbers and dates into values for the SIA451 info export, and the copies are word for word the same. They can easily drift apart, so a fix made in one class could be missed in the other. I want one implementation that both classes use. The exported output must stay exactly as it is today: same defaults, same date format, and the same handling of empty or zero values.

Both classes carry private instance functions with the same bodies. p_CInt_NoErr returns 0 when CInt fails. p_CDate_NoErr returns the default Date when CDate fails. p_CStr_NoErr formats a date as "yyyy-MM-dd". p_CStr_Or_Nothing maps 0 to Nothing and otherwise converts the integer implicitly. clsIfA18 uses the first two in its _DokData_Save_SIA451__Info. The two position helpers in clsIfA92 are _DokData_Save_SIA451__Positionen_ÜPosAktiv and _DokData_Save_SIA451__Positionen_PosHatAktiveVar. They also answer questions that the positions export in clsIfA18 probably needs, though I still need to confirm which of them it calls.

I will keep the single copy where it already lives, in clsIfA92, and make those six functions Friend Shared. Friend keeps them inside the assembly. Shared lets clsIfA18 call them without an instance of clsIfA92. A separate helper module would be tidier, but it means moving code and renaming, for no change in behaviour. Changing the modifiers is the smaller step. Calls inside clsIfA92 keep working unqualified, because instance code can call Shared members directly.

Making them Shared only works if none of them touch instance state such as mDok. The four converters clearly don't. PosHatAktiveVar only walks the array it is given. ÜPosAktiv works from its Kap and PosNr arguments, but I still have to read its whole body, and the compiler will reject any instance reference anyway. In clsIfA18 I delete the four private copies and qualify the calls as clsIfA92.p_CDate_NoErr and clsIfA92.p_CInt_NoErr. I also switch any uses of the position checks to the clsIfA92 versions. The implicit Integer-to-String conversion in p_CStr_Or_Nothing and the culture-dependent CDate stay as they are. The goal is sharing the code, not changing what it does.

Tests should pin down the current behaviour of the shared functions:
- p_CInt_NoErr returns 0 for an empty string and for text that is not a number.
- p_CDate_NoErr returns the default Date for an empty string.
- p_CStr_NoErr produces "yyyy-MM-dd" whatever the culture.
- p_CStr_Or_Nothing gives Nothing for 0 and the digits for other values.
- PosHatAktiveVar is False for Nothing and for an empty array.
- ÜPosAktiv is False for a number that does not end in 0.

Beyond that, the info block that clsIfA18 exports, with its dates, DokumentVersion and Hilfsnummerierung, should come out the same as before.